In RobotFollowBomb, two local variables have names that mislead the reader. In Update, `prevBomb` is a boolean that records whether a bomb was active, not a bomb. In the shock logic, `prevSize` holds the capsule's height, not a size. I want both renamed to say what they actually hold, so the reset and restore logic reads correctly. Behaviour must stay exactly the same.

In Update, the code stores `activeBomb != null` in a local called `prevBomb`. It then calls FindNearestActiveBomb and GoToActiveBomb, and calls ResetRobot if a bomb existed before, none exists now, and the robot is not destroyed. The name suggests the previous bomb object, but the value is a flag. I'll call it `hadActiveBomb`, which also reads naturally in the condition. In the shock branch, the code saves `capsule.height` into `prevSize`, sets the height to 10, and later writes the saved value back. "Size" is vaguer than the field it mirrors, so `prevHeight` matches what is saved and restored. A nearby comment already talks about restoring layer and height.

This is a rename of locals only. Both variables are scoped inside their methods, so nothing else in the project can reference them and no other files need to change. The conditions, the literal 10, the layer names and the call order all stay identical. Existing behaviour tests should pass unchanged: the robot resets after its bomb disappears unless it is destroyed, and the capsule height is restored after the shock.